With more than one compartment, the fit chart tries to add the same extra metabolite curve series once per compartment. The chart rejects the duplicate series names, so multi-compartment fits cannot be drawn. Each extra curve should appear once. The Fit and Component entries also don't belong among the extra curves.

The loop over Curves sits inside the loop over compartments in value. Every pass therefore calls Chart.Series.Add with the same curve.GetDescription() names, and a second compartment hits a duplicate-name rejection. I can't simply move the curve loop out of the compartment loop. The comment I'm writing notes that SetSeries finds each compartment's series by index, so the curve series have to come after all compartment series. The least disruptive fix is to keep the loop where it is and iterate Curves only when c == value.Last(), using Enumerable.Empty otherwise. One thing to check is that value.Last() is compared by reference or equality. If two compartments compare equal, the curves could be added twice, so that probably needs a look.

The FitMetCurve enum is losing Fit, Component2 and Component3, so those case labels no longer compile. The switch should match DT1000_FFM1, DT1000_FFM_DATA and DT_DATA_FFM1 instead. A test should cover two or more compartments. It should check that each curve series exists exactly once, that the curve series sit after every compartment's series, and that the single-compartment case is unchanged.